The disk-backed archive storage class in the Zip namespace is hard to read. Several methods copy their result into a throwaway local just before returning it. Construction and formatting calls are cluttered with casts that do nothing, such as casting a new FileStream to Stream, casting null to string, and boxing arguments to object for string.Format. I would like this code tidied so it reads like ordinary hand-written C#, with no change at all in behaviour: same temporary file naming, same streams opened, same exceptions. It matters because this class handles update and rollback of archives on disk, and reviewers need to follow it easily.

Right now GetTemporaryOutput, ConvertTemporaryToFinal, OpenForDirectUpdate and the unique-name helper near the end of the class all build a value in one local and then assign it to a second local named output, or in GetTemporaryOutput to result, only to return that second local. The second variable is never read anywhere else, so it is pure noise. In the same way, MakeTemporaryCopy and OpenForDirectUpdate cast a freshly constructed FileStream to Stream, even though the assignment target is already typed Stream. The naming helper starts with result set to (string)null and passes original, suffixSeed and counter to string.Format through explicit object casts. None of this changes meaning. It just hides the logic.

My plan is to remove the redundant locals and return the real value directly. In ConvertTemporaryToFinal and OpenForDirectUpdate I keep result, because it is assigned across branches and in ConvertTemporaryToFinal inside the try block. Folding it into early returns would reshape the control flow around the rollback catch-and-rethrow, and that is more than a tidy-up should touch. In GetTemporaryOutput there is no branching need for the local, so I return temporaryStream itself. I also drop the casts. Upcasting FileStream to Stream is implicit. A bare null is fine for a string local. Passing the int values straight to string.Format(string, object, object, object) still boxes them the same way, and the formatted name is identical.

The edge cases are about overload resolution and definite assignment. With the object casts gone, string.Format gets a string and two ints, and it still binds to the three-object overload. Nothing could bind to a params overload differently, because the three-argument form wins. result in the naming helper is still assigned null up front, and the while (result == null) loop still depends on that starting value. In ConvertTemporaryToFinal, result has to stay definitely assigned on every path that reaches the return. That holds as long as I leave the assignments alone and only change the final return. The comments about Path.GetTempFileName creating an empty file stay as they are.

No callers change, because the signatures do not change. A test should pin down existing behaviour: a second GetTemporaryOutput call produces a name derived from the first temp file in the original.seedcounter pattern, MakeTemporaryCopy overwrites the pre-created temp file, and OpenForDirectUpdate reuses a writable stream but reopens the file when given null or a read-only stream.